The strength icon computes and displays the strength count and regen countdown itself, on its own once-per-second timer. That duplicates the hall interface, which also drives the countdown, so two writers compete for the same labels. The icon should only step in during free-strength time, showing the remaining free time in place of the usual countdown.

Right now StrengIcon starts an InvokeRepeating of UpdatePower every second. Each tick it reads GetPowerAbout, writes the strength number into StrengthValue, and fills StrengthTime. That text is the free-time text when PowerFree reports free uses left, "体力已满" at or above Power.MaxPower, or otherwise the remaining time formatted through GameHallAgain.TimeText. The countdown belongs to UIGameHallInterface, so this component duplicates that work and can fight it over the label.

I'm reducing StrengIcon to one job. When PowerFree.instance.GetFreeNum is above zero, it writes TimeLabel into StrengthTime, and I drop StrengthValue entirely. I'm using LateUpdate rather than keeping the one-second timer, so the override probably lands after the hall interface's per-frame update and wins every frame, with no second of stale text. Outside free time the component leaves the label alone. Since TimeText loses its only outside caller, GameHallAgain can inline the mm:ss format and drop the helper. Any prefab that wires StrengthValue will need a look. A test should check that the free-time label shows whenever free uses remain, and that the hall's countdown is left untouched otherwise.